The helper class that opens and deletes library records still uses parameter names left over from older naming: an id called `int_vodid` and a flag called `checkBox_delfile`, as if it were a UI control. That makes the code hard to read next to the forms that call it. One rank comparison also mixes `decimal.One` with a plain literal. I want these names to say what they mean (a record id, a delete-the-file choice) and the comparison written consistently, with behaviour left exactly as it is. This is a readability cleanup across several files.

`ItemActions` has two entry points. `OpenItem` takes a record id, looks up its local path through `AppPaths.PageRepository.GetLocalPath`, starts the file through its shell association or opens a `FileBrowserForm` for a folder, and shows errors to the user. `DeleteItem` asks for confirmation, picks the prompt text from the delete-file flag, and then removes the database row. After that it makes best-effort deletes of the cover and intro files, whose paths are built from the id, and deletes the media file if the flag is set. The parameter names `int_vodid` and `checkBox_delfile` describe a type prefix and a UI control, not what the values mean. The flag is just a bool, and the method has no business knowing there is a checkbox behind it.

I'm renaming them to `recordId` and `deleteFile` and leaving `filepath` as it is. These are positional parameters on internal static methods, so callers that pass arguments by position need no change. Any caller that uses named arguments would break, so I should grep for `int_vodid:` and `checkBox_delfile:` to be sure. The id still goes into `GetLocalPath`, `DeleteRecord`, the `FileBrowserForm` constructor and the two cache path strings. Every use inside the method body has to move to the new name, or it won't compile. The XML doc summaries are in Chinese and name no parameter, so they stay as they are.

In the rank-to-image method, `rank == decimal.One || rank == 2` reads oddly because one side uses a named constant and the other a literal. Writing `rank == 1 || rank == 2` keeps the same meaning: both literals convert implicitly to decimal, and `rank` is still the floor of `vod_rank`. I'm not touching the floor logic or the other branches.

The same cleanup runs in other forms: the splash label and the load handlers are renamed, the local variables in `Program.Main` are renamed, and a doubled assignment in `RecordEditorForm` is removed. None of these changes behaviour. A test or manual check should confirm three things. Opening a record still launches a file or the folder browser. Deleting still removes the row and both cache files, and removes the media file only when the flag is true. Ranks in [1, 3) still map to the level-one image.